Several identifiers in the WebSocket controller are misspelled or misleading. The heartbeat period constant is spelled "Hearbeat", and the local that holds the socket being closed on disconnect is named `action`. These names should read correctly, so the code is easier to follow and search, with no change in behaviour.

WebSocketController holds a private constant `HearbeatPeriodMs` (30000) that the heartbeat starter passes to a new `Timer`. Its only visible use is that one, so correcting the spelling touches the declaration and that single reference. Because the constant is private, nothing outside the class should depend on the old name, though I still want a quick search to confirm. In the disconnect path, the code copies `_socket` into a local before handing it to `Task.Run`, so the closure closes that captured socket even if the field is reassigned later. The local is called `action`, which suggests a delegate, so I'm renaming it `socket`.

I'm keeping the capture-then-close pattern exactly as it is and only changing the name. The same kind of cleanup is happening in neighbouring files, where other misleading names are being renamed. There is no behavioural change to test; the project building and existing tests passing is enough.